When two event folders have the same title, or the same date, the folder browser list puts them in an arbitrary order. The order depends on which one the sort happens to compare first, so it can shift each time the user re-sorts. The same happens between two imported events. Ties should be broken in a stable, predictable way, by the folders' paths, so that re-sorting always gives the same list.

Today CompareFolderBrowsers compares by title or date and flips the result for Descending. Then, for two distinct browsers, it turns any tie into -1, meaning "vfb1 first". That makes the comparer inconsistent: compare(a,b) and compare(b,a) both return -1. The sort result then depends on the order the algorithm visits the pair, which may not even be consistent. The imported-event pin has the same flaw. Whenever vfb1 is Imported it returns -1, even if vfb2 is also Imported, so two imported events compare as "first" both ways round.

I'll break ties with an ordinal, case-insensitive string.Compare of EventFolder.Entry.eventPath. It is symmetric and total for distinct folders, which probably have distinct paths. This is better than comparing instance hashes or keeping -1, which is what the code itself leans toward. I'll also leave res alone when both are Imported, so two imports fall back to the title/date/path order. The path tiebreak runs after the Descending flip, so tied folders are ordered by ascending path in both sort orders. The doc comment should say this.

A test should make two same-named "Holiday" folders in different years, with different write times. It should sort by name after toggling, and assert the exact sequence: the import (empty path) first, then birthday, then the two holidays in path order.